The admin menu and numbering-rule page tests sometimes pick up rows that are not their own. The menu tests make a random three-character id of M plus two letters. The pages search with LIKE '%id%' over the menu id, the Korean name and SRC, and that search ignores case, so the id can match seeded text and the grid shows extra rows. The numbering-rule tests use random all-letter prefixes, which can collide with seeded rules in the same way. Each test's generated ids should match only the rows that test inserts, so the assertions stop failing at random.

Right now NewL1 builds a menu id from "M" and two random capitals, deletes any leftovers, and inserts an L1 row named 시험메뉴 plus the id. Its comment says that letters keep the id clear of the seed's M01-style ids. That covers the id column and nothing else. The menu pages filter with LIKE '%id%' over MENU_ID, MENU_NM_KR and SRC, and the comparison is case-blind on the server. So an id like "MAI" can match inside any seeded name or SRC path that contains those letters in any case. The tests then see seeded rows next to their own.

What I need is a character pattern that no seeded menu row contains. Seeded ids are M followed by digits, and as far as I know the seeded names and SRC values hold no digits at all. So M, then a digit, then a letter works. A digit followed by a letter never appears in a seeded id, because those continue with digits only. It cannot appear in a name or SRC either, since those have no digits. The length stays at three characters, which an L1 id needs. The trailing letter also keeps the id out of the page's own next free Mnn, so the page cannot hand the test's id to a new row it creates. I considered making the id longer, but an L1 id has a fixed width, so changing the mix of characters is the cleaner fix. The tradeoff is a smaller range: 10×26 = 260 ids instead of 676. Tests that run in parallel collide a little more often, but the delete-before-insert already clears any leftover rows.

The numbering-rule tests have the same weakness. Letters(n) gives n random capitals, and the prefixes are "Q" plus 5 letters and "S" plus 6 letters. If a seeded numbering rule already starts with those characters, a prefix search finds it too. I'll replace Letters with Code(n). It returns one random digit followed by n − 1 capitals, so the total length stays n and the prefixes keep their widths. I believe no seeded numbering rule contains a digit, so any prefix with a digit finds only the test's rows. The digit is also easy to see in the data when a test fails. The Q and S leading letters stay, since the pages or the numbering format probably expect them. I should still check that a digit is allowed in PRE_FIX, and that the server's numbering accepts it when it builds the serial string.

Every caller of Letters switches to Code: the two prefixes in NumberingRule_SavedRulesAreUsedByTheServersNumbering, and one each in the two NumberingRuleSimple tests. Letters has no other use here, so removing it is fine. The IP tests use their own keys and stay as they are.

Both comments should state the invariant, which is that no seeded row holds this character pattern. Then anyone who later seeds a menu name or numbering rule containing a digit knows these tests depend on that not happening.

The tests themselves need to keep pinning down one thing: after a search by the generated id or prefix, the grid holds exactly the test's inserted rows and nothing from the seed. They should also still check that the server's numbering uses the saved rule with the new digit-bearing prefix, and that the Excel export lists the inserted simple rule.